Some code outside frmClient needs to read or update its tool list (AlTools) and its flag for showing the number of new log book posts. Both are private today, so it cannot. The same goes for the layout owner on the internal activities form. These values need to be reachable from elsewhere in the project, without being made public to outside assemblies.

Today frmClient declares AlTools and bolLog_book_show_number_of_new_posts as Private. frmInternal_activities_new does the same with strLayout_owner. Only the declaring class can touch them. The frmClient partial class is also gaining a thread-aware set_status_text. That suggests work is moving into other partial files or helper classes, probably ones that fill the tool list, check log book posts and set a layout owner. Those places need these members. Partial files of the same class already see Private members, so a separate class or module must be the reader, and that still needs a look.

I am changing them to Friend instead of Public, so only this assembly can reach them. I also leave them as plain fields and do not add properties. That keeps the change small and changes no behaviour. The types, initial values and the other Private members nearby stay the same. Any test should check that the code now reading these fields behaves as it did before, for example that the new-posts flag still starts as False.